The part-layer code still uses placeholder class names. PartLayerBase derives from FentavanGClass145, and its view is typed FentavanGClass118. These names say nothing about what the types are, so readers must keep looking them up. The layer and view types need descriptive names so the layout drawing code is readable, with no change in behaviour.

PartLayerBase is an abstract part layer that derives from FentavanGClass145. It keeps a private view field of type FentavanGClass118, exposed through GetView and SetView. Nothing is wrong at runtime. The problem is that neither name tells a reader that one is the shared layer base over ElementBase and the other is the view holding the drawing scale.

Those types are being renamed to LayerBase and LayerView. I could add aliases or wrapper types and leave the old names in place, but that would keep two names for one thing. A straight rename is cleaner. In this file that means the base class, the field type and the GetView/SetView signatures, and nothing else.

Every subclass and caller has to move at the same time, such as the labelled part layer and other users of these types. Related placeholders like the GDI font and text measurer are probably worth renaming in the same pass. There is no logic change, so the real check is that the project builds and no old name is still referenced. Any code that finds these types by name through reflection or serialization still needs a look.